When a G-code program consists of exactly one o-word block, such as a single if/elseif/else or a repeat, the program root itself becomes that block instead of containing it. The root should stay a plain container holding the block as its only child, so the block runs as the block it is.

Today `Rebuild` calls `Archive(block)` on the root. When the whole text is one o-word block, archiving folds the program into that block. The root then carries the `Head` (If, Repeat) and `SpIndics` itself. The tests reflect this: they cast `Root` directly to `IGBlock` and read `Head.E`. The root is probably handled as the program container, so the block's own semantics are lost at top level. I could change `Archive` never to fold into the root. But `Archive` likely serves nested blocks too, so I prefer to correct the shape right after archiving in `Rebuild`. If `block.Head` is non-null, I move the items into a new `GBlock`, call `Archive()` on it so it regains its head and branches, then clear the root and add that block as its single item. I still need to check whether the root's leftover `Head` and `SpIndics` get reset afterwards.

The incremental path matters. An `IvChange` that appends `o3 endrepeat` completes a repeat, and that must also end up as the root's first child with no errors. The tests should fetch the block at `Root[0]`. They should pin `Head.E`, `SpIndics` of 2 and 4 for the if block, and an empty error list after the edit.